The key properties on the clearance-item security objects (ClearanceKey, DoorKey, ElevatorKey, FloorKey, the three group keys and ScheduleKey) build their ObjectKey by handing over one loose value. Which ObjectKey constructor that call reaches depends on overload resolution, which is fragile as ObjectKey's constructors change. The getters should plainly build a key whose Values is a one-element object array holding the stored ID, or 0 when unset. That is the shape their own setters and other callers read back through ((object[])value.Values)[0]. The change must keep each key's type and its 0-for-null default.

Each key getter here follows one pattern. It reads the column through the indexer, such as this["DoorID"], and swaps in 0 when the value is null. It then passes the result as a single argument to the ObjectKey constructor along with the target type: Clearance, Door, Elevator, Floor, Group for the three group keys, or TimeSpec for the schedule. The conditional mixes an int literal with an object, so the expression is typed object. What the constructor does with one object depends on which overload the compiler picks. If it binds to a params object[] form, the value gets wrapped. If a plain object overload exists or appears, it may be stored as-is.

The setters pin down the expected shape. ClearanceKey and ScheduleKey cast value.Values to object[] and take element [0] as an int. The nullable target setters, DoorKey, ElevatorKey and the rest, check value.Values and ((object[])value.Values)[0] before doing the same. A key the getter produces has to survive that cast, so Values must really be an object array. If a constructor change made the single-object call store a bare boxed int, reading back a key would throw an invalid cast. The same thing would happen anywhere else a caller unpacks Values that way. Related spots pass a bare null as the last argument of DataServiceException. That also points to constructor overloads that no longer resolve cleanly on their own, so I suspect the same cause, though I still need to confirm the exact ObjectKey and DataServiceException signatures.

The fix is to state the intent at each call site. I will build the key with an explicit new object[] holding the one value, and keep the null-to-0 conditional inside the array initializer. I prefer this over a cast on the argument such as (object), because a cast would still leave the array wrapping to whichever overload exists. I also prefer it over a small helper, because that adds a new member for something each line can say directly. The explicit array also matches how the setters already index into Values.

The edge cases stay as they are. A null column still yields a boxed 0 rather than a null key, so callers always get a key object back. A stored ID goes into the array unchanged. The element type of the array is object, so boxing is the same as before. ScheduleKey's setter still has no null handling, and ClearanceKey's does not either. The target setters keep their rule that clears the column for a null key, null values or a non-positive ID. I am not touching any setter. A multi-column key is not involved, because every one of these keys holds exactly one ID.

The same pattern appears in the companion security-object sources. ClearanceItem has the same set of keys, there is an Operator key, and a TimeSpec schedule key lives elsewhere. They should all be converted together so no getter still depends on the loose-argument form. The DataServiceException calls that pass null should cast it to object[] so they bind to the message-arguments overload without ambiguity. I will search the project for other ObjectKey constructions that pass a single non-array value.

A test should call each getter on an object whose column is unset and check three things: Values is an object[], its length is 1, and element [0] equals 0. With the column set to a positive ID, the same checks should yield that ID and the correct key type. A round trip should also hold: assigning a getter's key to the matching setter leaves the ID unchanged. For the nullable targets, a key holding 0 should still clear the column to null.